The progress rate per period comes out wrong because only whole periods count. With 5999 ms elapsed and a period of 1000 ms, the rate is computed over 5 periods, which overstates it. Partial periods should count so the reported rate reflects the true elapsed time.

Right now the rate method takes ElapsedMilliseconds into tt and computes tempDiv as tt / milliseconds, which is integer division on a long. The fractional part of the last period is dropped, and the rate, currentPosition divided by tempDiv, comes out too high. Near the boundary the error is close to one full period, which is large when only a few periods have passed. The existing comment even notes that 5999 ms still counts as 5. I want tempDiv to be a double and the elapsed value cast to double before dividing, so 5999 ms gives 5.999. I'll update the comment to match.

The earlier guard returns 0 when less than one full period has elapsed, and it still keeps tempDiv from being zero, so the double division needs no new protection. A test should pin down that position 250 over 5000 ms gives 50. It should also check that 5999 ms yields 250/5.999 rather than 50, and that anything under one period returns 0. Callers that relied on the truncated value probably need a look.